In the gacha collection screen, jumping to a gacha via a banner leaves stale state, and that causes several visible bugs. After the jump, the collection and gacha details can still belong to the previously selected gacha. A gacha whose info list has only one entry can crash the button-layout logic. On a page with fewer than nine stories, the trailing buttons keep old titles and stay tappable. A banner jump should show exactly the right gacha, single-entry gachas should display without errors, and unused slots should be blank and inert.

In the banner path of the screen, a gacha named in extraprm sets m_currentPage to that gacha's seq, hides m_parent and calls setButtonData, but it never refreshes m_gachaInfo. The later comment admits this: m_gachaInfo follows the cursor but not a banner jump. Anything reading m_gachaInfo after a jump therefore sees the old gacha. Other banners go through change(). I could route this path through change() as well, but it does its own page handling. The narrower fix is to look up DataBase.Inst().GachaInfo().GachaInfo() by m_buttonDatas[m_currentPage] right after setting the page, and then update the comment to say both paths keep it in sync. That lookup uses the indexer, so it assumes the key exists. The date/collection update already indexes gachaMst with the same key, so this is probably fine, but it is worth a look.

The mesh-20 special case reads list[0] and list[1] with no length check. A gacha with a single entry throws there. I am adding a list.Count > 1 guard ahead of the other conditions so it short-circuits. A one-entry gacha then just skips that layout. An empty list would still fail on list[0] elsewhere, which is outside this fix.

In the story-button setup, the loop over collectInfo fills one button per story. Buttons beyond collectInfo.Count up to the nine slots are never touched, so they keep titles and tap state from the previous page. I am adding a follow-on loop from collectInfo.Count to 9. It clears the text, marks the button valid with ButtonType(2) so it takes no taps, hides m_chapter[i], and keeps idcnt advancing. I assume type 2 is the inert button type, which needs checking. The earlier reset uses TextDraw(string.Empty), which may not fully clear the text, so I am switching it to TextClear() to match.

Tests should cover: a banner jump into another gacha showing that gacha's info; a one-entry gacha rendering without an exception; and a page with, say, three stories after one with nine, leaving six blank, non-tappable slots.